The Redemption COM interop interfaces, iRDOStores among them, declare their type-library attributes with bare numbers such as 4160 and 0x40. A reader cannot tell what these mean without looking them up. I want each of these attributes to state its flags by name, with identical values and no change to how the interfaces behave over COM.

Right now iRDOStores is marked TypeLibType(4160), and its GetEnumerator, with DispId -4, is marked TypeLibFunc(0x40). Other interfaces and classes in the namespace write the same values in other ways: (short)(4160), (short) 0x40, and ClassInterface((short) 0). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 0x40 on a function is FHidden. So I can replace each number with the matching TypeLibTypeFlags or TypeLibFuncFlags members and ClassInterfaceType.None.

I prefer the enum-typed constructor overloads to keeping the short overload with a comment. The names then document themselves, and the compiler checks them. The value must match bit for bit, so a wrong flag is the main risk. The one I have to read carefully elsewhere is 256, which is FDefaultCollelem and not FHidden.

The same sweep has to cover every Redemption interop file that still uses raw numbers. A reflection test over the types should pin down that the Value of each TypeLibTypeAttribute and TypeLibFuncAttribute is unchanged, for example 4160 and 64 here. Enumerating a store collection through COM should also still work.